The incoming-moves list (inbox_moved) misbehaves in two ways. It only works when a branch's code happens to equal its number, and its date range drops moves made earlier on the first day. Every user should see their branch's moves, and a day-to-day range should cover whole days.

The moves query in what is probably inbox_moved's form matches RBranchID against Settings.Default.branch_code. RBranchID holds the branch number, so a branch whose code differs from its number sees the wrong moves or none. The query should use Settings.Default.branch_id. The date filter is built from the pickers with "yyyy-MM-dd HH:mm:ss". If the from picker holds a late time, moves earlier that day fall outside the range. A same-day range set at 23:59:59 then shows only moves at that exact second.

I would pin the bounds to 00:00:00 on the from day and 23:59:59 on the to day in the format string. That way the fragment stays a plain literal. This matters because between_date is later used as a regex pattern to remove the previous range. The to-date-only branch further down builds a range too, and it still needs a look for the same fix.

The test should set branch_code to "7", so it differs from the branch number, and still expect the lists to fill. It should then set both pickers to today at 23:59:59 and expect the move copied earlier today to appear. Changing the setting would leak into other tests, so the finally block calls Ui.SignInAdmin to restore the signed-in settings.